The CDN download manager reads a "Sign" and a "VerificationCode" from the downloaded config and computes a sign from the code, but never compares the two. Configs whose sign does not match are still used. They should be ignored, and the download flow should still finish normally.

In both places that parse the config, I read `configData["Sign"]` and compute `signNow` with `Sign(...)` on the verification code, then go on as if the values agree. In the first spot, the `cdnConfigData != null` check is the only guard before `GetCDNChannelConfigItem` runs. In the second spot, the code goes straight into working out `mainPath` and `isTest`. The comparison was computed and then never used, so a mismatched config is treated the same as a matching one.

In the first spot, I add `sign == signNow` to the existing `if`, so that a mismatch simply skips the channel item lookup. In the second spot, there is no such enclosing block. So on a mismatch I call `HandleCompleteCallback()` and return early, so whatever is waiting on completion is not left hanging. I should check that this matches how the other early exits there end the flow. Missing keys still throw exactly as before.

A test should show two things. With a mismatched sign, no channel config is applied and the completion callback fires once. With a matching sign, the behaviour is unchanged.